Two service tests leave gaps. One only taps through a menu, so it never checks what happens when a purchase is attempted for a character ID that does not exist, such as "99". It should check that nothing is printed. The kills test pushes the count to exactly 10, so it cannot tell whether progress past a finished achievement stays capped at 100% while the next tier keeps advancing.

Inside the try block, the first test taps 640 110, then taps 1203 648 and 1203 302 with short waits. That only proves the taps don't throw. It says nothing about how SC_PurchaseManager.TryPurchaseChar behaves when given an ID outside the known roster. I'll replace the second tap sequence with a direct call, TryPurchaseChar("99"), wrapped in GameSession.Printed, and assert the output is empty. An unknown ID should be ignored quietly, with no printed message. Calling the method directly is more precise than finding screen coordinates for a bogus entry, and I keep the surrounding try/finally and the first tap as they are.

In KillsBestScoreAndHeroesReachTheSocialStandIn, i_EnnemiesKilled starts at 9 and the test waits until it reaches 10. Landing exactly on the kills_10 threshold hides an edge case: a report that divides kills by the target without capping would still show 100% there. I'll start the count at 10, so kills_10 is already complete before play, and rally until it reaches 11. The screens must then still show "Achievement kills_10: 100%", while kills_100 must show 11%. That pins both the cap on the finished tier and the proportional progress on the open one. The Rally predicate and the Assert.Equal both move to 11. The score, heroes and leaderboard checks stay the same.